When a person's record is modified and the room is left unselected, the form sends the room as an empty string. The expected outcome is that the person's current room assignment is closed and no new, blank assignment is opened. Otherwise the room history gains a bogus open entry.

The form turns an unselected room into "" through CStr of no value. So `PersonalAceptarModificarCmd` receives `sCveNumeroSala = ""` rather than a null, not a real key. I suspect the modify path treats any change in room as "close the old row, insert a new one" and does not check for an empty key. That would leave a row in tbl_personalsala with an empty room and `dFechaFin` null. I still need to read the command to confirm where that happens. I also need to check whether null and whitespace reach it the same way, so that all "no room" values count as one case. The closing step itself has to stay.

I want a database test that pins the outcome, not the mechanism. It creates the person with `Alta` using `Persona(curp, "PRU00000108", "T93")`. Then it blanks the room, keeps `siEstatus` at 1, and runs the modify command with empty academic, complementary, experience and language lists. It expects no errors. Afterwards there must be exactly one tbl_personalsala row for the CURP, the original one, and zero rows with `dFechaFin` null. The CURP is new and unused by the other tests.